The workflow-reminder part of RALRANORAdminNotificationHelper has no per-session place to record nested or re-entrant calls. It needs a stack of integers, kept for each user session and not shared across sessions, so call depth can be tracked reliably.

Right now this part of the partial class holds only thin wrappers. They forward to getWorkers_WorkflowReminder with _refDate, _lines and _wfWorkItemTable, plus three false flags. Nothing here keeps any state between calls. A plain CLR static field would not fit, because the server would probably share it across every user session. So I'm storing a Stack<int> through XppSessionStaticVariableHelper. Its key comes from the RALRANORAdminNotificationHelper type handle and a slot number, 901. I'm exposing it through a getter and setter marked SpecialName, which is how session statics appear to X++ code.

The slot number must be unique across the whole partial class. The other parts use 902, 914, 921, 927, 941, 942, 945, 947 and 952, and anything not checked yet still needs a look. Before the first set, GetObjectInSession probably returns null, so callers have to create the stack themselves. A test should check three things:
- A value set in one session comes back as the same instance from the getter.
- It does not leak into another session.
- It does not collide with the neighbouring slots.